A credits-paying event option currently requires a follow-up event to be configured. If a designer leaves that follow-up unset, choosing the option breaks instead of ending the event. A credits option with no follow-up should simply close the event and leave the cursor in its normal state.

In EvaluateChoice, after the bank widget update and the base call, the code sets callingEvent.isEnabled and then hands trigger, popUp and popUpScript to onSelect and calls onSelect.SM_Enter(). The comment says onSelect "must be set". When it is null, the first assignment dereferences it and throws. That leaves the popup open and the event stuck. Marking the field required in data would not help options that are already authored without it, so the code needs to tolerate null.

I'll keep the existing handoff when onSelect is present. When it is null, I'll call callingEvent.Resolve() so the event closes, then reset the context cursor through PlayerControl. That call is guarded because GetInstance() may return nothing, the same way the bank widget check above it is guarded. The comment needs rewording to match. A test should check two cases: with onSelect null, choosing the option resolves the event without an exception; with onSelect set, it still enters onSelect with the popup it was handed.